The test suite's header comments refer to "Jobs 2, 3, 4 and 11" and other job numbers that mean nothing to readers. A few tests also carry casts they don't need. The comments should say plainly what each test class covers, and the casts should go, so the tests read cleanly.

The StageListTests header comment opens with a list of job numbers and the Android back key ahead of its description of the stage list, browsing, the mode switch and leaving a game. The other test classes' headers use the same numbering. Nobody maintaining these tests can resolve those numbers, so I'll drop them and keep the description, moving the Android back key to the end. ColoringTests, RulesAndDataTests and ExportTests get the same treatment so the suite stays consistent.

In the custom palette test, the call to OnPointerDown goes through a cast to IPointerDownHandler. If CustomPaletteButton exposes OnPointerDown publicly, as the direct call will assume, the cast is noise. If it is an explicit interface implementation, the direct call won't compile, so I need to check that first. The (Color) casts on currentCustomColor.Value in CustomModeTests look similarly redundant, which probably means Value is already a Color. The assertions and their outcomes stay exactly the same, so no new test is needed. A compile plus the existing run should pin it down.